NumericTextBox corrupts its own Value when it writes formatted text. When Value is set, the format pattern changes or the template is applied, the control shows the formatted text. That write is then read back as if the user had typed it, and it replaces Value. If the format shows fewer digits than Value holds, the bound number is silently rounded to what is displayed. The same read-back happens after the user's own input is reformatted. Value should change only when the user edits the text. Formatting Value for display must leave Value exactly as it was.

Today every path that shows a number assigns Text directly. These paths are OnApplyTemplate, OnValueChanged for a non-null value, and the format-pattern callback. Each assignment fires the text-changed callback. Once templateApplied is true, that callback runs ParseValue on the new text and assigns the result to Value. So a Value of 1.2345 under a two-decimal pattern prints as 1.23, is parsed as 1.23, and overwrites the original. Even user input is parsed twice: the callback writes the formatted text back, and the comment there admits this re-enters and parses again. Anything PrintValue does not round-trip exactly, such as rounding, grouping or a factor suffix, can drift Value or trigger a parse failure. The cause is that the text-changed callback cannot tell the control's own writes apart from user edits.

I want a re-entrancy flag, updatingText, plus one helper that sets it, assigns Text and clears it in a finally block. The finally matters: if a setter or callback throws, the flag must not stay set and block real input forever. All four control-side writes go through the helper. The text-changed callback skips parsing while the flag is set. The alternative would be to compare the parsed result with the current Value and skip equal assignments. That still parses formatted text, still rounds to the displayed precision, and does not fix the underlying mix-up, so a plain guard is clearer.

Some things stay the same. The callback still sets error to null after the guarded block, so a control-side write clears any stale message, as a successful re-parse did before. The comment in that callback needs updating to say the re-entry now leaves Value alone. The null branch of OnValueChanged probably also writes Text. I still need to check whether it should go through the helper; an empty string likely parses to null anyway, but routing it consistently is safer.

Tests should cover four cases. Setting a Value more precise than the pattern must keep that Value exactly while showing the rounded text. Changing FormatPattern must not alter Value. Typing text must still update Value and then display it reformatted. Applying the template after Value was set must not modify Value.